The test comments in the OTC invoice tests begin with issue-tracker references such as "issue 88.1:" or "issue 93.1:". The same pattern appears across the W/O and P/O test files. These numbers say nothing to someone reading the tests today. They may point to items in a tracker the reader can't see, and they go stale as the code moves on. Each comment should state only the behaviour its test pins down, so the tests can be read on their own terms.

Each [Fact] in this OTC test class has a one-line comment above it. The comment opens with a tag like "issue 88.2:" or "issue 92.4:" and then describes the behaviour. Examples are an invoice taking its parts once while Processed, a serialized part's oldest piece leaving stock with its serial printed, and a part with no shop row taking no stock. The description already carries the meaning. The issue number adds only an external reference that readers can't follow from the code.

The fix is to remove the leading tag and keep the description exactly as written. I won't rewrite the sentences, because they are worded to match the test names, such as Invoice_ProcessedAgain_TakesItsPartsOnce_VoidGivesThemBack. Moving the numbers into trait attributes or test names would only relocate the problem. Removing them is the smallest change that gets the result.

The same cleanup goes into the other test files. In the W/O tests, "Issue 32:" comes off and the first word is capitalised so the sentence still reads properly. In the P/O tests, the file header loses "Issue 78:" and its parenthesised section numbers (4), (7), (8). There is also an inline trailing "(issue 89.2)" that needs care, because a simple prefix strip would miss it. This is a comments-only change, so the tests' behaviour stays the same and no new test is needed. The check is that the suites still build, plus a search for any remaining "issue" references in the test comments.